Two annoyances in the settings form. First, when I clear the webserver port box to type a new port, a "Port must be a number" error pops up on every keystroke. An empty box mid-edit should simply be ignored. Second, editing the label or enabled flag of an existing dictionary row can create a duplicate dictionary. Only genuinely new rows should create one.

The port box handler parses webserverPortBox.Text on every keystroke and shows a message box when Int32.TryParse fails. An empty string fails to parse, so the moment the user deletes the old value to type a new one, the error appears. I'll return early when the text length is zero. That leaves the saved file untouched, as a bad value already does, and it keeps the lack of a range check as it is. Whitespace or other non-numeric text still produces the message.

The dictionary handler assumes the row just above the new-row placeholder (Rows.Count - 2) is newly entered, so any edit to that row creates a dictionary again. Besides the existing row < 0 check, I'll ask getDict whether that row already has its Pconf and return if it does. That is simpler than tracking which row was edited. A test should show that editing an existing row's label or enabled flag creates nothing, that a newly added row still creates exactly one entry, and that clearing the port box shows no message.